Several scripts compare booleans against a local variable that always holds true, named `verdadero` or `true_`, instead of against `true`. The menu's OnGUI does this for its item and weapon lists. That indirection makes simple checks read as if something could vary. The menu and the other scripts should compare with plain `true` and behave exactly as they do now.

In `menu.OnGUI`, a local `verdadero` is set to true on entry and never reassigned. Its only uses are the tests `pauseITEM == verdadero` and `pause == verdadero`, which open the ITEMS list and the ARMS weapon list. Since the local is always true, these tests are the same as comparing to `true`. The variable adds nothing, and a reader has to look back to confirm it is constant. The cleanest fix is to drop the local and write `== true` at both places. Writing `if (pauseITEM)` would also work, but the code in `seguir` already uses forms like `stop != true` and `muriendo == false`, so explicit comparison keeps the style consistent.

The same pattern shows up in `Disparo` (as `true_`) and in several methods of `seguir`, so I'll clean those up at the same time. Behaviour must not change. No test is needed beyond checking that opening ITEMS and ARMS still shows the same buttons at the same positions.